Some challenge texts show a doubled stop to the child. A question or exclamation gets a full stop tacked on after it ("?." or "!."), and a text that already ends in a stop can get another one (".." or "...."). The children reading these are learning, so stray punctuation matters. Every challenge, in every language, should show its instructions and messages with exactly one closing stop.

The companion message code appends a full stop on its own. In UICompanionMessage, the line path adds "." unless the text ends in "." or ":", and ShowMessageWithAudio adds it unless the text ends in ".". Neither checks for "?" or "!", so a translated question comes out as "?.". I'll make both checks also skip texts ending in "?" or "!". Texts that end in ".." or "...." probably come from translations that carry their own stop where the code adds one, or that add one to an ellipsis. Those need a look in the text files, not in the code, so I'll also run the texts through the test and fix what it reports.

The existing theory in ChallengeTextsTests already opens each challenge per language, runs 300 frames and collects everything shown. I'll add a regex assertion next to the missing-key check that rejects three patterns. The first is a stand-alone "..", using lookarounds so that a real "..." ellipsis passes. The second is four or more dots. The third is "?" or "!" followed by ".". This keeps deliberate ellipses legal while catching each form of doubling, in every language the theory covers.